The login control misbehaves whenever a service call goes wrong or returns nothing. If the user-lookup call fails, the completion handler reads the result anyway and crashes instead of telling the user. The privilege lookup adds up powers of two as a double and parses the text back into an int, which breaks for larger privilege IDs. The welcome message and the navigation away also happen before session values are stored, so the next page may load without a session. Login should report failures clearly and move on only after the session is saved.

Right now the ExcuteSelectCompleted handler goes straight to E.Result.Count. If the call failed, reading Result throws, and a null result would also throw. I'll check E.Error first and show a retry message, then treat a null or empty result the same way as wrong credentials. Several other handlers in the project are getting the same kind of Error/Result guard, so this keeps login consistent with them.

The privilege mask is built with Math.Pow(2, id) into a double and then goes through int.Parse(Sum.ToString()). When the value gets too big, int.Parse overflows. Beyond that size the double may also print in exponent form or lose precision. Summing 1L << id into a long avoids the round trip through a string and keeps the value exact, so the while(num>1) bit loop can work on a long directly. This is still only valid for IDs below 63. I'm not adding a range check now, but it would be worth looking at what PrivID values can actually be. I'll also skip the foreach when E1.Result is null so a failed privilege query doesn't throw.

The welcome MessageBox and HtmlPage.Window.Navigate currently run right after setsessionsAsync is called, before it finishes. The navigation can therefore race ahead of the session write. Moving both into the setsessionsCompleted handler, which is empty today, fixes the ordering. A test should check that navigation happens only after that completion. It should also check that an errored select shows the retry message instead of throwing, and that privilege IDs above 30 produce the right bit string.